The BIA licence task has only a test showing that its saved settings (areas, their licence ids and cubes) load back unchanged. Nothing checks what the task does when it runs. Its job is to leave visible only the cubes of areas the installed licence covers and to hide the rest. A regression there would either expose unlicensed cubes or hide paid-for ones, and no test would fail. I want a test that runs the task against an analysis database and checks the resulting cube visibility and that no errors are reported.

The current test builds a BiaLicenseTask, fills in LicenseData with an area, saves and reloads it. It then checks that the area's LicenseId is "finance" and that its Cubes are "Finance" and "Budget". That covers persistence only. Execute, which changes the database, is never called. So the behaviour users actually care about, which cubes end up visible, has no coverage.

I want the new test to go through the real Execute path rather than call internal helpers, so it catches wiring mistakes as well as logic mistakes. Execute reports problems through IDTSComponentEvents. I'll add a small RecordedEvents implementation that collects FireError descriptions into a list and ignores FireInformation. That lets me assert both a Success result and an empty error list. A Success result alone could hide errors that were reported but not treated as fatal, so I check both.

For the database I connect a Microsoft.AnalysisServices.Server to 127.0.0.1. I point the AnalysisServicesStore environment variable at a fresh GUID-named temp folder with a "127.0.0.1" subfolder, so the test probably runs against a file-backed store rather than a live instance. I create a BIA database with two cubes. Sales starts with Visible false and Budget starts visible. The task then has to flip both: a correct implementation must show a hidden licensed cube and hide a visible unlicensed one. If I only started from all-hidden or all-visible, a task that did nothing on one side would still pass.

The task also needs the machine-level configuration it reads to find the installed licence. The test creates that: a service registry entry under LocalMachine and a licence file in the temp folder. The licence enables the Sales area's option and disables the Budget one. The areas are built in a loop, with the licence id set to the upper-cased cube name and one cube per area. ProductId "bianav" matches the licence group. After Execute I reconnect with a new Server object, so I read the persisted state rather than anything cached on the object I used to create the database.

Cleanup needs care because the test writes to the registry. If LocalMachine has no "System" key (likely in a virtualised test registry), I delete the whole "System" tree I caused to be created. Otherwise I delete only the service key, so I never remove real system configuration. DeleteSubKeyTree is called with throwOnMissingSubKey false, so cleanup still works if setup failed before the key was written. The finally block also clears the environment variable and deletes the temp folder recursively. The GUID folder name keeps parallel or repeated runs from colliding.

The file now needs usings for System.Collections.Generic, System.IO and Microsoft.Win32. Registry is written fully qualified, probably to avoid a clash with another Registry name in the test project; that still needs a look. The test should pin down three things: Execute returns Success with no errors fired, the licensed cube ends up visible, and the unlicensed cube ends up hidden, each starting from the opposite state.